If I add a dial rule to a SIP account, save it, and then delete it in the same session, the delete does not stick: on reload the rule is still stored. A rule shown on screen should be removable right after saving, without restarting.

In UpdateSIPAccount, for an existing account, the code copies the caller's values onto the stored entity and syncs dial rules and codecs onto `existing`. The rules the caller holds (`p.DialRules`) are separate objects. A new rule only gets a database-generated Id once the changes are saved, and that Id lands on the stored row, not on the on-screen copy. So the rule in the view keeps its old Id, probably zero, and the later RemoveDialRule cannot match it to a row. I could make the delete path match rules by name or content, but names need not be unique. Feeding the real Ids back is more reliable.

So I save at this point and copy each stored rule's Id onto the caller's rule at the same position. This assumes the sync keeps `existing.DialRules` in the same order as `p.DialRules`, which I still need to confirm. Zip stops at the shorter list, so if the counts differ, any extra rules keep their old Ids. A test should add a rule through the editor, save it, delete it from the detail view, and check that a freshly loaded settings instance shows no dial rules.